Many forms and menus ask the style icon helper for icons by names that DefIconNames does not have, such as CancelGrayRed32, SaveCurr28, coffeY, Exit_Quit or Player_Play2_24. Those references do not compile, so the forms cannot show their menu and toolbar images. One member, Machine_StationEmmty, is also misspelled. These established caller names should keep working, each showing the matching existing image, whether the caller passes the enum value or a string. Callers whose names have a plain counterpart, such as Delete24 or Help32, can switch to that counterpart. The misspelled member should be corrected.

Today getImageData turns a DefIconNames value into its name and splits it at "_". The first part is the group and the second is the ImageList key, and a name without "_" falls into the base group. The string overload does the same split on whatever text it gets. The scheme works only when the enum name is literally "Group_Key" of an image that exists. The callers use a large set of names that fit nowhere in it, like SaveCurr28, FileTyp257, ButtonOK and pencil. Some of them hold underscores that are not a group separator: Exit_Quit would split into group "Exit" with key "Quit", Label_2_16 into "Label" and "2", and Player_Play2_24 into "Player" and "Play2". For these the spelling of the name cannot say which image is meant.

I could rename every caller to the canonical member. I do that where a direct counterpart exists: Delete24 becomes Delete, Help32 becomes Help, Printer24 becomes Printer, FolderOpen24 becomes FolderOpen, refreshIco becomes Refresh, Languages becomes Language and None becomes NULL. Most of the other names are spread over many forms, though, and several point to one shared image (fourteen exit variants all mean ExitDoor). So I add them as real enum members, which lets the callers compile unchanged. I also keep one case-insensitive table that maps each of them to the "Group_Key" it stands for. Both getImageData overloads look the name up first and split the result, and a name missing from the table splits exactly as before. A table is simpler than attaching attributes to the members. It also covers callers that pass the name as a string, which attributes would not.

The new members go after FrmIcon_TeileVerf and before MAX. MAX must stay last because every range check and search loop stops at it, and the existing members keep their numeric values. MAX itself gets larger, so any loop that walks the enum up to MAX now also visits the alias members. Each alias resolves to an image that is already listed, so such a loop probably sees duplicates. I still need to check whether any code builds keys or list entries that way and would object to a repeated key.

A few edge cases need care. Exit and New are reserved words and need brackets in the enum, but ToString gives "Exit" and "New", and those are the table keys. VB enum names are case-insensitive, so none of the new names may clash with an existing member (Save, File, Clear, close and similar). I need to confirm that none does. A Nothing string still throws inside the lookup, and the existing catch handles it, so that overload still returns Nothing as its comment says. Correcting Machine_StationEmmty to Machine_StationEmpty changes the derived key to "StationEmpty". I should check that the image is stored under that key, and that every caller of the old spelling is updated.

The other files change alongside this one so the projects build: the Overloads modifiers come off the rebind and ReadFromPLC methods, an unused GetTickCount declare and an empty Validating handler go, and the resF event handlers point to ProjNetMain.clsFormRes. None of that affects icon lookup.

A test should go through every entry of the table and check three things: the key is an actual DefIconNames member name, the target resolves through getImageData to a group and key that exist in the style image lists, and the enum and string overloads give the same result. Exit_Quit, Label_2_16 and Player_Play2_24 should be checked explicitly so they do not split at their own underscores. Machine_StationEmpty should resolve, and an unmapped name such as Table_Sum should still give {"Table", "Sum"}.